The UI scripts use vague local and parameter names such as num, intValue, g, p, b and flg. Readers have to trace each one to learn what it holds. The names should say what they mean, for example which icon sprite is picked, with no change in behaviour.

In GradientController, the toggle method and ShowOffGradientCursol each compute an int called num. It is 1 when _gradientCursolMenu is active in the hierarchy and 0 otherwise. They pass it to ChangeSprite(int num), which sets the Image sprite to icons[num]. The name num says nothing about the value being an index into icons. RegisterMenu, DisplaySwitcherOfPerson and DisplaySwitcherOfPinScaleMenu follow the same pattern under num or intValue. I want one shared name, iconIndex, for the local and for the ChangeSprite parameter in all of these scripts, so the pattern reads the same everywhere.

This is a pure rename. The ternary, the condition and the array access stay the same. So does the existing assumption that icons holds at least two sprites. No call site outside these scripts should depend on the parameter name, because ChangeSprite is private or has default access here. RegisterMenu's XML param doc needs the new name as well. There is no behaviour to test. Still, the scenes should be checked so the icon still swaps when each menu opens and closes.